When a project in the user's Solvarix folder has lost its template, so that its template files are missing, there is no way to rebuild one, and the project cannot be packed or used normally. The project's own data already holds what a template needs. That data is its symbols, groups, layers and styles, plus its GIS schema when that file exists. I want a way to create a local template for such a project from that data alone. The new files should be named after the project so that the next Combine packs them together with it.

In this template worker, local templates are handled through things like UpgradeLocalTemplate, which moves an existing template from version 1 to version 2. Every path I can see starts from template files that already exist. Nothing here builds a template when those files are gone. A project whose template is missing still carries in its .pdn the symbol, group, layer and style lists that a template normally supplies. It may also have a _SCHEMA.xml next to it. So the material for a rebuild is there, and what is missing is an operation that writes it out in template form.

I'll add a public async method that takes the project name and works in _folderProvider.MySolvarixDir. It reads the .pdn through a PdnFileWorker with ReadAll, which is why the method is async. From that container it writes four template files. The symbols go to a .sdn through a second PdnFileWorker and WriteAllSymbols. The groups, layers and styles go to a .lsg through TemplateLsgFileWorker. The GIS definitions go to a .xsd. An empty feature group list goes to a .cod. Then I register a version-11 .tem that points to all four, using UpgradeLocalTemplateLookupModel on TemplateLookupFileWorker.

I'll reuse the existing file workers instead of writing formats by hand, so each file stays consistent with what normal template loading expects. I also thought about converting the project through the version upgrade path. That doesn't fit, because the upgrade needs an old template to start from. I'll name every file after the project so that Combine finds and packs it. I'll target Solvarix11 directly, since nothing old remains to preserve.

The edge cases are few. The schema file may not exist, so the GIS list defaults to empty and an empty .xsd is still written. That way the .tem never points to a missing file. The project may have no point or line styles, so I'll call CreateDefaultPointAndLineStyles on the lsg worker before writing. The feature list is empty on purpose, because the project has no record of template features. The .cod writer needs a container, and I'll pass the worker's TemplateDataContainer, which probably only matters for the writer's internals. I should check that UpgradeLocalTemplateLookupModel behaves when no prior lookup entry exists for the project. I should also decide which code calls this method once a missing template is detected. Finally, I'll log a Normal-level diagnostic so the rebuild leaves a trace.

A test should set up a MySolvarixDir that holds a project .pdn with known symbols, groups, layers and styles, both with and without a _SCHEMA.xml. After the call it should confirm four things. The .sdn and .lsg exist and read back the same models, with the .lsg also holding the default point and line styles. The .xsd holds the schema's definitions, or none when the schema is absent. The .cod holds no feature groups, and the lookup entry is version 11 with all paths named after the project.